Exporting a report data set fails or comes out wrong when a select query gives its tables aliases such as "o" and "c". It also breaks when the filter uses parameters whose names share a prefix, such as min and minPlus, and when an image column holds nulls. Aliased queries should export the same rows and columns as unaliased ones. Each parameter should bind to its own name, and null images should stay empty instead of becoming a stray byte. Designers use all three patterns routinely, so the exported SQLite file has to be right for them.

The export path builds its SELECT from the query's tables and columns. For the all-columns case it builds columnFullName as "[" + columnTable.Name + "].[" + columnName + "]", so it uses the real table name even when the FROM clause gives that table an alias. Referring to "Customers" when the query has named it "c" probably makes the generated SQL invalid. The ROW_NUMBER partition list is keyed by columnTable.Name too. When rows are read back, keyTable comes from queryTableColumns[atc.Key].First().Value.TableName, and that value is what gets prefixed to "_ROWNUM". With aliases, those names no longer match.

My fix is to use the name the query itself uses everywhere the SQL text or the reader column is built. That is queryTableName, or the alias from query.Tables when one is set. selectTableColumns and sqlDataSchemas stay keyed by the real table name, because the output SQLite tables are named after real tables. I could rewrite every key to the alias instead, but then two queries that alias the same table differently would split one output table. Splitting only the SQL-facing name from the storage key keeps the change small. For keyTable, I look up the table in query.Tables by name and take its alias when it has one, falling back to the name. That mirrors how the FROM clause labels the table.

The image default in the type-default switch returns (byte)0 today. A null Logo could therefore become a single zero byte instead of staying empty. The expected results only say that hex(Logo) is empty for customers 2 and 3, so the test does not tell a null from a zero-length blob. The parameter case comes from the filter naming ?min before ?minPlus. If substitution works by plain string matching, min could eat the start of minPlus. The substitution code still needs a look to confirm it matches whole names. The maxQuantity parameter has an expression type and no value, which is another path worth covering.

The new test builds two queries. AliasedOrders joins o and c, uses a column expression, has an inner relation on CustomerId/Id, and applies the three-parameter filter. AliasedCustomers selects all columns of c. It asserts that Orders holds orders 100, 102 and 103 with their amounts and CustomerId. CustomerId is not a selected column, so it must come through from the relation key. It also asserts that all four customers are exported, with Logo hex values 89504E47 and FFD8 for customers 1 and 4 and empty for 2 and 3.

Edge cases I want covered: a decimal like 99.99 surviving the round trip, an apostrophe in "Delta's Design", and a customer exported even though no selected order references it. The existing failure test for unknown tables and bad filters should keep passing unchanged.